When a request to set the QR surface is rejected because its qrSurfaceCode is missing or not a number, the institution id it carried still replaces the current setting in memory. A rejected request should leave every setting exactly as it was.

Right now the handler reads drasarenRestInstitutionId from the request, falling back to "-1" when it is absent. It writes that value into Settings.Default before qrSurfaceCode is checked. If the code is missing or non-numeric, the request is answered with ERR_SETTINGS_APPLY_FAILED, but the in-memory institution id has already changed. Nothing is saved on that path, since SafeSaveSettings runs only on success. So the running plugin and the file on disk now disagree until a later save persists the wrong id, or a reload drops it.

The simplest fix is to keep reading the id where it is and move the assignment next to the qrSurfaceCode assignment, after the validation returns. Then both values change together or not at all. The "-1" default for a missing id stays. I will update the comment to match. A test should send a bad qrSurfaceCode with some institution id and check that the failure reply comes back and drasarenRestInstitutionId is unchanged. It should also check that a valid request still sets both values.